The enum `Abschlussarten` has had members renamed elsewhere: `NichtDefiniert` is now `undefiniert` and `GuV` is now `Guv`. The account-check code in this file still uses the old names, so the project no longer builds. The references need to follow the new names, and the account-check behaviour has to stay exactly as it is.

The account check uses two renamed members of `Abschlussarten`. It checks whether an account's control matches the chart's check only when `abschlussart` is not the undefined value. It also treats the income statement specially when `gliederung.Abschlussart` is the GuV value, where an account may sit on several lines in different areas. The enum has been renamed, so these old identifiers no longer resolve. I am only pointing them at the new members, `undefiniert` and `Guv`. I am not adding aliases or obsolete members to the enum, because the rename is deliberate and keeping both names would make every later comparison ambiguous.

The logic does not change. The `Bilanz` comparison that picks between `BilanzGuv` and `BilanzGuv43` stays as it is. Other files that use the old names probably need the same update, so I'll search the whole project for them. Anywhere the member names are persisted or parsed as strings also needs a look, since a rename would break those silently. A test should confirm that an undefined `abschlussart` still skips the control check, and that duplicate GuV positions across different areas are still allowed.